DaValorAtributos and DaValorAtributosLock on the factoring contracts service take their attribute names as a loosely typed object array. Callers can pass non-string values and only find out at run time. The contract should say these are field names, so mistakes show up when the code is compiled.

Today DaValorAtributos and DaValorAtributosLock take `params object[] Atributos`. They register the contract with m_objCache.AddKey and pass the array through to Interface_DaValorAtributos or Interface_DaValorAtributosLock. Attributes are column names, and the single-value siblings DaValorAtributo and DaValorAtributoLock already take a string. So the object typing is just looser than it needs to be. I'll change both to `params string[]`. The simpler idea of casting inside the method would leave the public contract misleading.

The interface in ICctBS100 declares the same two signatures, so it has to change in step, or the class no longer implements it. I still need to check that the cache's Interface_DaValorAtributos* methods accept a string array. Since string[] converts to object[], that probably works either way. I also need to find any caller that builds an object[] explicitly, because those will stop compiling. Tests should read several fields of an inserted contract through DaValorAtributos, and through the Lock variant, and check the returned StdBECampos values.